The shared helper extensions now live in the common tools namespace. The ribbon binding code, and many other files, need to compile against that namespace. The per-property binding map should also hand out ordered, indexable read-only lists, not bare collections, so callers can rely on order and position.

The ribbon class keeps `ribbonPropertyToBindingMap`, which maps a property name to an `IReadOnlyCollection<RibbonPropertyBindingInfo>`. That type gives only a count and enumeration. The helpers that build these read-only views are probably now reached through `RalneRa.Tools`, so this file needs that `using`, as do the many other files that use the same extensions. Narrowing the value type to `IReadOnlyList` keeps the same read-only contract and adds indexing and a stable order. I prefer that to exposing the mutable `List` behind it. Existing readers that only enumerate or count keep working.

I still need to check that whatever fills the map really produces an `IReadOnlyList`. An empty binding set for a property should stay an empty list, not null. A test should check that a property with several bindings returns them in registration order and by index, and that an unknown property behaves as it did before.